Anyone driving the game host from standard input is blind. The host accepts "click NAME" and "type NAME TEXT", but nothing reports what is on screen. A script cannot check which panels are open, what a dialog says or what a field holds. The host should be able to print what a player would see: the shown panels and, under each, their active widgets with text or sprite, indented by depth. That output should also be checkable from the game tests. A first case: signing in with an empty account raises a dialog whose text appears in the listing.

The flow test class already has the helpers a new test needs. Widget finds a widget by name under a shown panel's logic, using reflection into LJUIManager's panelManager. Type and Click send "OnInput" and "OnClick" through UICamera.Notify. Shown asks LJUIManager.IsPanelShow. StartToLoginScreen and LogIn drive the game to the login and account screens. All of them are private static, so a test in another class cannot use them and would have to copy the reflection and the startup steps.

I want the look test beside the other host and startup tests, not inside the flow tests. So the simplest move is to make these helpers internal. Only the access modifiers change, and the bodies stay the same. Widget does not have to open up just because Type and Click go through it. DataManager and LogIn are not needed yet, but making the whole helper set internal keeps it consistent and lets later tests reuse it. I prefer that to moving the helpers into a shared base class, which would mean a larger reshuffle for the same result.

The test goes to the login screen and clicks start to open the account screen. It types an empty account, clicks sign in, and waits for the Dialog panel. It then waits one more frame step to match the host, which waits before it looks. While the host's Look runs, the test captures Console.Out and always restores it. It should pin down two things: the account input appears as an indented child line, and the dialog text, taken from LJUIUtils' localized "PasswordCannotNull" string, appears quoted. Using the localized string instead of a literal keeps the test independent of the language.